At startup, the update check behind the splash window is blocked on synchronously. When its awaits need to resume on the UI thread, the app can hang on the splash screen. The check should finish and the app should continue normally while the splash stays responsive.

Right now Main shows StartupUpdateForm, pumps it once with Update and DoEvents, then calls RunStartupUpdateCheckAsync(...).GetAwaiter().GetResult(). Creating the form installs the WinForms synchronization context, so any await in the check that doesn't use ConfigureAwait(false) posts its continuation back to this STA thread. That thread is stuck in GetResult and never processes the post, so it deadlocks. Even without the deadlock, the splash can't repaint while it waits.

I could strip the context or push the check onto the thread pool with Task.Run. But the check updates updateWindow, so its continuations need to stay on the UI thread. Instead I'll start the task, then loop on updateCheck.Wait(15) and call Application.DoEvents each time the wait times out. That keeps the queued continuations running. Afterwards I read updateCheck.Result. A true result still means return early without opening the main form. If the check faults, Wait throws an AggregateException rather than the bare exception GetResult gave, so the callers' handling probably needs a look. A test should confirm the check completes and the splash doesn't hang when its awaits resume on the UI context.